The host only knows the Loading and Login scenes. Once a player gets past login, there is nowhere to choose a character, unlock one with coins, or start the first level. Those scenes need to exist and be reachable so the game flow continues beyond login.

At startup the host sets `Application.internetReachability` from the options and registers the Loading and Login scene builders with `Runtime.RegisterScene`, each as a lambda that builds the scene from the options. It then loads the Loading scene and runs one frame. Any `SceneManager.LoadScene("Characters")` or "Level-1" would fail, because no builder is registered under those names. So I register a Characters builder and a Level builder the same way, using each builder's `Name` constant. "Level-1" is a camera-only scene for now.

The character selection instantiates prefabs such as "Character1". The tests look them up as `Character1(Clone)`. Those prefabs have to be known before any scene builds, so `CharactersSceneBuilder.RegisterPrefabs()` is called once here, before the first `LoadScene`. Doing it inside `Build` would probably re-register on every scene load.

Tests should pin down the flow end to end. Tapping a character selects it and moves the camera toward it. The character button loads Level-1. Unlocking asks for confirmation, spends the coins, and the unlock is still there after a restart.